The condition enums name their "no condition" sentinel `None`, in mixed case, while their other members, such as `GROUP`, are all caps. Operation types use yet another name, `NOTHING`. The sentinels should follow the same all-caps convention everywhere, so code reads consistently and no one has to guess which spelling a given enum uses.

In this file the sentinel of `EWCGABConditionType` is used in two places. `WCGABConditionGroupObj.hasCondition()` treats a group as having a condition when its `conditionObj` is non-null and its type differs from the sentinel, or when `childConditionList` is non-empty. The `WCGABConditionObj` string reader logs "错误的条件类型:" and returns null when the parsed type equals the sentinel. Once the enum member is renamed to the all-caps form, both references must follow or the code won't compile. The same applies to `EWCGBothConditionType` in its parallel class and to `EWCGOperationType`'s `NOTHING` default.

I could keep the old name as a duplicate-valued alias, but that leaves two spellings for one value, which defeats the purpose. If `type` is ever produced by case-sensitive name parsing of config text, the rename could change which strings resolve, so that needs a look. The dealer managers also compare `conditionType` against enum members, and those comparisons need review too.

A test should pin down that `hasCondition()` is false for a sentinel-typed condition with no children. It should also check that reading a sentinel-typed string still returns null with the warning.